The option-tab giveup test in StageTests checks for StageSelect only inside the fourth "look" snapshot, after "STAGE END". Confirming giveup and waiting one second is expected to leave the stage and reach stage select. The test should confirm that outcome from the full run output, so it proves the return to stage select actually happens.

Today the test clicks through the option tab, toggles BGM, cancels giveup once, confirms giveup, and waits one second. Its last check reads looks[4] from the text after "STAGE END" and looks for any "StageSelect". That snapshot comes before the final giveup and wait, so it probably cannot show the scene change that follows. A bare "StageSelect" could also match some unrelated mention, perhaps GameFlow state text. The transition to StageSelect goes down another branch, so the evidence probably sits in the run log, not in a look snapshot.

I will add a final "look" after "wait 1" so the run records the state after giveup. I will then match against the whole output from "STAGE END" onward with the pattern "scene: StageSelect|Level 'StageSelect'". That accepts either form the runner may print for a scene load. A note by the assertion will say StageSelect is reached on a separate branch. The checks on looks[1] and looks[4] and the pref assertions for DateOptionSE and DateOptionBGM stay as they are. The test should pin down that giveup really loads StageSelect.